After applying changes in the row editor dialog on the timesheet page, the row's computed values and the totals can end up wrong or stale. The row should be recomputed exactly as a cell edit does, against the freshly rebound and relocked rows, with totals refreshed and an autosave queued.

When the editor dialog returns OK, the handler calls UpdateTotal for the current row first, using the "Reason" column index and grid.CurrentRow.Index. Only after that does it call ResetSectionBindings and ApplyRowLocks, and then RefreshTotals. So the row is computed against bindings that are about to be replaced. The rebinding probably discards or recalculates that work, and the totals come from a separate refresh rather than the path a cell edit takes. The fix is to rebind and relock first, then call UpdateTotal as the last step. According to the updated comment, UpdateTotal already refreshes the totals and queues an autosave, so the separate RefreshTotals call becomes redundant and I drop it. That also avoids computing the totals twice.

One edge case needs a look. After ResetSectionBindings, grid.CurrentRow must still point at the edited row and must not be Nothing, because UpdateTotal now reads its index after the rebind. A test should edit a row through the dialog and check three things: the row's computed values and the totals match a direct cell edit, the row locks are applied, and exactly one autosave is queued.